In the internal bin transfer screen, the "To" site list sometimes still offers the current site, since it is matched on a measured description text. The current site should always be left out. A send that is retried after a failure should go out with one header row, not pile up stale headers.

Today the loop that fills lstSiteTo excludes the current site by comparing obj.Description, the text Common.MeasureString returns for cmbTo, against lblCurrentSite.Text. If measuring shortens or changes the description, the comparison fails and the current site stays selectable as a destination. The ID is already read into obj.ID, so I compare that against gobjSettings.CurrentSiteID instead. That ties the exclusion to identity rather than display text. I probably still need to check that CurrentSiteID is filled before this list is built, and that it holds the same kind of ID as the table's ID column.

Separately, the send routine builds its header row in mdatHeader at send time. A failed attempt probably leaves that row behind, so a retry would add a second header. Clearing mdatHeader.Rows before NewRow keeps exactly one header, with the destination selected when Send is pressed. A test should cover two things. First, the current site is absent from the list even when its measured description differs from the label. Second, a retry after a failure sends a single header row.